The investment transactions form's right-click menu offers only Previous and Next, so a loaded transaction entered by mistake, such as a duplicate deposit, cannot be cancelled from it. Cancelling from the menu should ask for remarks, write a reversing entry that points back to the original, mark the original as cancelled, and restore the account balance.

ShowContextMenu builds a strip with only Previous and Next, and it is rebuilt after each record load. I will add a Cancel item wired to mnuCancel_Click in the same method so it survives every reload. I still need to confirm that handler opens frmCancellation and feeds its remarks into the routine that builds the cancelling transactions. That routine has its own faults. It creates Customers but never its member, so setting it.ci.member.MemberId probably throws a NullReferenceException. it.ia.ip is also left null and should get a fresh InvestmentProject. The type and amount are read from grid cells 2 and 3. The grid layout probably puts them at 3 and 4, so I will check the column order and move the reads.

The test saves a 60000 deposit, loads transaction 1 and clicks Cancel on the form's ContextMenuStrip. A timer fills txtRemarks and clicks cmdOk on the modal frmCancellation. It then checks for a CD row with -60000, cross-reference ID0000000001 and the remarks. It also checks that the ID row has cancelled = 1 and that the accountBalance in inai0 is back to zero.